The helicopter control test only checks that aileron, elevator and rudder change the spin by more than 0.3 about the matching axis. It would still pass if a control acted backwards. The test should pin each control's direction so a reversed axis fails.

Today the helicopter test compares the angular velocity from Spin(h) before and after five frames of each input. It only asserts that the absolute change about x, z or y is over 0.3. That confirms each control does something on the right axis but not which way, so a flipped sign in the control mapping would go unnoticed. The plane test being written alongside already asserts a signed angular velocity for the elevator (nose up is negative z). The helicopter test should be held to the same standard.

I'm keeping the same 0.3 threshold and the same sequence of inputs. Each absolute-value check becomes a signed one. Full right aileron must drop x by more than 0.3, elevator up must drop z, and right rudder must raise y, which means turning clockwise seen from above. I'm adding a short comment to each assertion naming the expected motion. If any of these signs fails, the thing to look at is probably the helicopter's control mapping rather than the test.